In the branch listing, the linked store's number and name show up empty for many branches. This happens whenever the linked store has no apply_branch_no of its own. Every branch that points to a valid linked store should show that store's branch number and name.

The query left-joins the filtered `branches` to a second set, `result`, on `t.apply_branch_no == l.branch_no`. The join key on the right side is `branch_no`. But `result` is currently filtered to rows whose own `apply_branch_no` is non-empty. So a linked store can only be matched if it has a linked store itself, which has nothing to do with the join. Most head or standalone stores have an empty `apply_branch_no`. They fall out of `result`, the left join finds nothing, and `apply_branch_no` and `apply_branch_name` come back null. The comment above the filter states that wrong rule.

The fix is to filter `result` on the column actually used in the join. I keep only rows where `branch_no` is non-null and non-empty, and I drop the misleading comment. The null-on-no-match comment stays accurate. A test should cover a branch whose linked store has an empty `apply_branch_no` and check that its name now comes through. It should also check that a branch with a blank or unknown `apply_branch_no` still gets nulls.